The token collection class and TokenItem use awkward naming. The backing dictionary is named in the singular as though it holds one item. Parameters carry double-underscore prefixes like __TokenItem, __Token, __Title and __Src, and __TokenItem differs from the field name only by those underscores. This makes the code hard to read and easy to mistype. I want conventional names: a plural name for the collection field and plain camelCase parameter names. Behaviour must stay exactly as it is: lowercased keys, null for unknown tokens, and Add throwing on duplicates.

Right now the collection keeps a private Dictionary<string, TokenItem> called _TokenItem. The indexer lowercases the token and returns null on a miss. The setter overwrites. Count passes straight through to the dictionary. Add lowercases the item's Token, calls Dictionary.Add so a duplicate throws ArgumentException, and returns the new count. ToList walks the keys and copies the values out. TokenItem's constructor lowercases its token and stores title and src. None of this is wrong. The trouble is only the names. The field is singular for a collection, and Add's parameter __TokenItem looks almost the same as the field. It is easy to use one where the other was meant.

I'll rename the field to _TokenItems and the parameters to tokenItem, token, title and src. I'm leaving the public surface alone: the indexer, Count, Add, ToList, and TokenItem's Token property. Callers in other files then need no edits. The field is private, so the rename stays inside this class. I still need to check whether anything reaches it by reflection or serializes it by field name. The parameter renames could break callers that pass arguments by name, such as __Token:, so I have to search for named-argument uses before the change goes in.

Nothing in the logic changes. The ToLower calls stay where they are, and so do TryGetValue, the Add-versus-indexer difference on duplicates, and the null-token exception. The tests should pin down that behaviour. A mixed-case lookup should find an item. A miss should return null. Adding a token that differs only in case should throw. Add should return the running count. The constructor should store the token lowercased.